The view model still assumes location categories form a fixed enum. Now that a category is an open value that a workbook carries, that assumption no longer holds, so hidden sheets of categories outside the old set are never visited. The exported document XML also carries an extra wrapper element around the document's own serialization. Hidden sheets should be found for every category the workbook actually uses, and the exported XML should have a single root.

Two spots in this view model lag behind the rest of the work. The first is the XML export to a temp file named after document.Id. It opens a "document" element by hand, calls SerializeToXmlWithSheetDefinitions, then closes the element. SerializeToXmlWithSheetDefinitions probably writes its own root element now, so the hand-written wrapper nests the document one level too deep. A reader of that file would then trip over the unexpected outer element. I'll drop the wrapper and let the serializer own the root. I still need to check that the serializer emits exactly one root, because XmlWriter rejects a second top-level element.

The second spot is the loop over hidden sheets. It uses Enum.GetValues(typeof(LocationCategory)). The new tests build categories with new LocationCategory("A"), so a category is no longer an enum value, and that call fails at run time. Even a fixed list would miss the categories a particular workbook uses. So I iterate workbookClient.LocationCategories and keep the rest of the loop as it is, including the null check on GetHiddenSheetAsync. A test should check that a workbook with a custom category has its hidden sheet visited, and that a workbook with no categories is handled without error.